The C# sources no longer build because many type references point at namespaces where the types do not live. Context and several commands, modules and helpers name DataStorage, QueryExecutor, APIAdapter, Executors, DefGenerator and CopyObject as if they sat at the global root or under mimevel or mimevel.modules. CopyObject alone is written at least four different ways. Every reference should resolve to the namespace that actually holds the type, so the project compiles again. Runtime behaviour must stay exactly as it is.

Right now Context names its collaborators through the global root. It builds storage with global::DataStorage and queryExecutor with global::QueryExecutor, and it casts adapters pulled from apiAdapters to global::APIAdapter. It forwards every isXxxCommand check to global::Executors and builds defs with global::DefGenerator. The field declarations, get_db and the cases in the reflective setter that assign storage, defs, queryExecutor and apiAdapter use the same root names. CopyObject is worse. Context and SwitchRuinCommand use global::CopyObject, while HaxeHelper and two mimevel classes use mimevel.CopyObject. A rewards module uses mimevel.modules.CopyObject, and CalculateNextDragonQuestCommand and a services command use a bare CopyObject.

The cause is that these types are not where the references expect them. Other references in Context already point at its own namespace, mimevel.core, and at haxe.root, and that is probably where DataStorage, QueryExecutor, APIAdapter and Executors sit, with DefGenerator and CopyObject in haxe.root. I should confirm each declaration before I commit to the names. A bare CopyObject inside mimevel.commands.first_line or mimevel.commands.services resolves by walking up the enclosing namespaces. Those lookups either find nothing or could bind to a different type of the same name, so they are fragile even if one of them happens to compile.

I will fully qualify every reference with global:: and the real namespace. That matches how the rest of these files are written: they spell out global::haxe.root.Reflect, global::haxe.lang.Runtime and so on. I could add using directives, but that would be out of step with the file style and could make a bare name ambiguous if two namespaces ever hold the same simple name. Moving the types to the root, or adding root-level forwarding shims, would touch more code and only hide the mismatch. Explicit global:: paths also cannot be captured by a nearer namespace, which matters for the command classes nested two levels deep.

One detail matters in the reflective setter. The casts in the switch on field hashes have to name a type assignable to the field, or the assignment will not compile. So the cases for 1248325397, 478575739, 1114002190 and 1151917883 must change together with the declarations of apiAdapter, queryExecutor, defs and storage. The same holds for the cast on the value fetched from apiAdapters in the constructor. The constructor call in initDefs and the field type of defs must both use haxe.root.DefGenerator. Context is not alone. SwitchRuinCommand, CalculateNextDragonQuestCommand, HaxeHelper.CopyObject, the rewards lookup in mimevel.modules, the add helper and the handler wrapper in mimevel, and the services command all need the same CopyObject path. Other files probably contain more of these references, so I need to search the whole project for every spelling before calling this done.

The semantics must not move. The code relies on copies in many places. Commands run on a copy of params, and only executor_error_code is copied back. SwitchRuinCommand and CalculateNextDragonQuestCommand snapshot defs at construction. Reward lookups hand out a copy so callers cannot alter the shared definition. All of this only holds if every call still reaches the same CopyObject.copyObject. I should make sure no second CopyObject exists whose behaviour differs.

For verification, the first gate is a clean compile. Beyond that, a test should build a Context, call initDefs, and check that db, queryExecutor and defs are populated. It should set storage and apiAdapter through the reflective setter without a cast failure. It should also check that mutating the params a command receives does not change the caller's object, apart from executor_error_code. A second test should mutate a reward returned from the modules lookup and confirm that a fresh lookup still returns the original definition.